A company that is registered in the master database but has no tenant database provisioned yet still appears in the list of active company connections. Background work then tries to reach a database that does not exist. Only companies that are fully set up should be listed, so that per-tenant jobs run only against real tenant databases.

The tenancy test already checks that `GetActiveCompanyConnectionsAsync` returns our seeded company, and that a `BranchRepository` built on that connection finds branch "BR-1". It never checks the opposite case. That case is a company created with `CreateCompanyAsync` that has not gone through setup, so it has no tenant database or connection string. The master query probably selects only by an active flag and therefore picks up such companies. It needs to require a completed setup or a usable connection. I still need to check which column marks this.

I want the test to create a fresh company, "Not Set Up LLC", right after the positive check. Then it should assert that the company's id is missing from the active connections. This ties the behaviour to the id that `CreateCompanyAsync` returns, not to a count, so other companies in the shared fixture do not make the test brittle.